The notifier's WPF application class no longer compiles against the libraries the solution now carries. It still imports SDK, platform, gRPC-server and dependency-injection namespaces that are no longer referenced. It logs with an error-level name the logger does not offer, and it reads device-status analysis results by member names that have changed. The tray window, balloon and tray menu also expect to reach the notifier's settings under a different name than the app exposes. The app should build and start again, with balloon notices, tray-icon updates and the black-printing notice still driven by each status poll.

The application class pulls in a long list of namespaces: BRAppDevKitCommon, BRAppDevKitQuery2.DeviceInfoRecords, the Elravo.ADK.WinDesktop family, the Windows ADK storage library, BfPlatformLib, the gRPC server and its attributes, MvvmCross.Core.Bindings, Microsoft.Extensions.DependencyInjection and a few Elravo UI helpers. Probably none of them is used in this file any more, and several no longer resolve in this project. The fix is to drop exactly those and keep the ones still in use: Prism, MvvmCross.Platform, Microsoft.Extensions.Configuration and the notifier's own service and view namespaces. The build will tell me if I cut one too many.

Every catch block logs through MyLogger.LogWriteAsync with MyLogger.LogLevelError. The logger now names its error level ERROR, which I still need to confirm against the logging library. I will switch every call, including the one in OneDayTimerMethodAsync that uses MyLogger.oc instead of ObjectContainer. The event, the message text and the object container stay as they are. Only the level argument is renamed.

Once both Elravo.UI.Core.Services and Elravo.Notifier.Wpf.Service are imported, the name CurrentDeviceService is probably ambiguous, because the core library likely has a type of that name too. I will fully qualify the construction to the notifier's own Service.CurrentDeviceService. Dropping one of the two usings is not an option: the file still needs other types from both.

The status subscription reads the result of deviceStatusManager.Analyze. Today it uses hasChangedResult, isMenuNotifyDisplayed and two black-printing flags, hasBlackPrintSettingMessageForChange and hasBlackPrintSettingMessageForRestore. The analysis now reports shouldUpdateIcon and isDeviceError and has no black-printing flags. I will map hasChangedResult to shouldUpdateIcon and isMenuNotifyDisplayed to isDeviceError. The balloon's Notify then receives isDeviceError as its third argument and is called when either flag is set. The icon update follows shouldUpdateIcon alone. For black printing, I considered keeping the old flags by computing them here. The balloon already reads the device's black-printing mode itself in NotifyBlackPrintingModeAsync, so I will call it whenever shouldUpdateIcon is set and leave a comment saying why. The catch is that the balloon is now asked on every status change, not only when a black-print message was flagged. It has to stay quiet when the mode needs no message, and I need to check that it does.

The tray window, the balloon and the tray menu read the settings as App.NotifierSettingService. The notifier's MonitorSettingService now derives from NotifierSettingService and adds residency and the errors-only switch. So I will add a read-only NotifierSettingService property that returns MonitorSettingService. A second instance would let the two views of the setting file drift apart, and one shared object avoids that. Alongside this, the services the app creates at startup, such as BrYNSvcActivatorService, the settings service, the offering update service and the user agent, have to exist in the notifier's own Service namespace. The startup code here keeps calling them as before.

Tests should pin down the subscription's dispatch rules. A result with only isDeviceError set calls Notify with true and skips the black-printing check and the icon refresh. A result with shouldUpdateIcon set does all three. A result with neither does nothing. I also want a check that App.NotifierSettingService is the same object as MonitorSettingService. Finally, a full build of the notifier project confirms the imports and the logger level name.